When the app starts its first download, the local database should end up holding what the server has for the school. The enrolment sync code is being reworked so this can be tested, and the main window's startup path that begins the first sync must keep working with it.

Here, once an EnrolmentViewModel exists on App.MainWindow, the code calls CheckSyncStatus with named arguments, isCheckOnly: false and manualRun: false. It then sets Session.IsSyncing to true. The comment notes that the status check runs with whatever IsSyncing held before. That ordering matters: the enrolment download methods return an empty list whenever Session.IsSyncing is false. I am leaving the order and the comment as they are. I am only changing the call to pass false, false by position, which still sends false for both parameters. The using for AdmissionsPlus.Properties looks unused in this file, so I am dropping it.

Positional arguments hold whether CheckSyncStatus keeps isCheckOnly first and manualRun second or swaps them, since both are false. I still need to check that against the reworked EnrolmentViewModel partials. A reordered signature would compile without complaint and still send false for both parameters. The tests should pin the same flow: start a sync, run CheckSyncStatus, and confirm that SyncData(isInitialSync: true) returns true and fills each table of an empty database.